The host tests each repeat their own startup steps, and not all of them agree. The flow tests here never empty the static save buffer, so saves left by an earlier test in the same run can leak in. Every test should start as a fresh process would.

Both flow tests, FlowCommandsDivertOpenAndSet and StoryLoadGoesOnToTheNamedStory, start the same way. They point PERSISTENT_DATA_PATH at a new temp folder, call UnityHost.Reset and Scene.Build, then settle. Some sibling tests also drain PlayerSaveManager.DeleteAll and some do not. That buffer is static, so a new data folder alone does not give a clean slate. Whatever an earlier test saved can still be held when "New game" is clicked.

Rather than add the missing loop here too, I am putting the startup in one shared helper. It takes a folder name, sets up the data path, resets, builds, drains the save buffer and settles. Both tests call it with "job11", and the other job test classes call it with their own names. A few of those also cleared GlobeCamera.newPresets, which the helper does not do. Whether that step is still needed needs a look. These two tests should keep passing, and their later steps are unchanged.